A scheduled incremental or differential backup that targets a network share (a UNC path such as \\nas\share\Backups) gets its chain decided before the share is connected. Because the folder cannot be seen at that moment, the run is labelled a full backup with the reason "destination unreachable". That is misleading and can force an unnecessary full. The wanted behaviour is that such a run is marked as decided after connecting, then decided again once the share is up. A local folder that is genuinely missing should still report "destination unreachable".

Today ResolveChain works out the strategy, and when the run is not chained it takes the resolver's FullBackupReason, unless the run is a virtual-disk backup or a forced full. Create calls it before any network connection exists. For a UNC destination the folder simply is not visible yet, so the resolver returns DestinationUnreachable and the run is treated as a settled full. The re-resolution after connecting already exists and only updates Incremental and the other chain fields. But nothing marks an unconnected UNC run as undecided instead of unreachable, so IsDecidedAfterConnecting probably has nothing to act on.

I plan to give ResolveChain a connected flag that defaults to false, and have the post-connect path pass true. When the flag is false, the run is not chained, the strategy is not Full, the reason is DestinationUnreachable, and UncShareRoot.Of finds a share root, I substitute DecidedAfterConnecting. I keep virtual-disk and forceFull ahead of it in the same order, so those reasons are unchanged. I am not adding a separate UNC check inside Create, because this keeps the reason logic in one place. Passing connected: true afterwards matters. Otherwise an unreachable share would loop back to DecidedAfterConnecting forever instead of settling on DestinationUnreachable.

A test should check three things. A UNC incremental plan from Create yields DecidedAfterConnecting. A missing local folder still yields DestinationUnreachable. DecideAgainAfterConnecting on a share that still cannot be reached returns true and leaves DestinationUnreachable.